Changing the project in the project selector rebuilds the debit, credit, cash on hand and loan account lists, but the revolving fund account picker is left alone. It does not get the new project's accounts, and it keeps whatever was chosen under the old project. As a result, a revolving fund account from one project can carry over into another, or the list can show stale accounts. When the project changes, the revolving fund account list should be refilled from that project's accounts and reset to blank, the same as the other account pickers.

In SelProjectComboBox_SelectedIndexChanged the handler rebuilds every account picker in three passes. First it clears each combo. Then it adds a blank item at index 0, which stands for "no account" and keeps SelectedIndex = 0 valid. Then it walks Gl4BindingSource.List and adds each row's display_account to every box. At the end it sets the debit, credit and cash on hand boxes back to index 0. SelRVFAcctComboBox is missing from all of these steps. It is probably filled once elsewhere and never refreshed here, so after a project change it holds another project's accounts and an old selection. The doc comment describing what gets reset has the same gap.

The fix is to treat SelRVFAcctComboBox exactly like SelCOHAcctComboBox, its nearest sibling: clear it, add the blank item, add display_account inside the loop, and set SelectedIndex = 0. I'm copying the existing pattern instead of refactoring the boxes into a collection and looping over them. The handler is written out per box on purpose, and a refactor would touch much more than the missing picker. LIBLoanAcctComboBox is cleared and filled but not reset to 0 here. I'll leave that as it is, since the RVF box should follow the COH behaviour. The comment inside the loop says each account goes into twelve combo boxes, so that becomes thirteen, and the summary should name revolving fund as one of the reset picks.

Edge case: when Gl4BindingSource is empty, the box must still hold only the blank item, and setting index 0 must not throw. The blank item is added before the Count > 0 check, which handles this. Anything that reads SelRVFAcctComboBox later probably treats index 0 as "none", but that still needs a look. A test should switch projects after picking an RVF account. It should then check that the box holds the account count plus one item, shows only the new project's accounts, and has SelectedIndex 0.